Business component methods declare their transaction behaviour inconsistently. Some are marked with the "Auto" mode and others with "Requires", even where the methods need the same thing: run inside a transaction, joining one if it exists. Having two spellings makes it unclear whether they really behave alike, and it lets new code drift further. Every transactional business component method in the accounting components should declare the single standard "required" transaction mode. Readers and the framework should then see one consistent intent, and the same methods should still commit or roll back as before.

In this business component, which handles the business analysis items, expressions and totals, the methods are split between two modes. `Modify`, `Get(int id, bool forUpdate)`, the explicit interface method `IBCBusinessAnalysisExpressionInternal.ModifyEntry_Internal` and `ModifyExpression` carry `TransactionSupport(TransactionMode.Auto)`. `Find`, `Find_Expression`, `Find_Total`, `GetContainMasterCount` and `Initialize` carry `TransactionSupport(TransactionMode.Requires)`. The split is not clean by read versus write. `Initialize` is an Active method under `Requires`, and `Get` is a read under `Auto`, so the mode choice looks like habit rather than a deliberate difference.

The other components I am touching show the same mix. The retroaction component uses `Auto` on `Modify`, `Erase_Internal` and `GetRetroactionList` and `Requires` on `Find_Internal`. The account, foreign-account-setting, journal extension, bank/card and report components use `Requires` throughout. The goal is one mode with one name, so I am moving every one of these attributes to `TransactionMode.Required`. That name reads as the usual "join or start a transaction" semantics, and it stops anyone from guessing what `Auto` decides at runtime.

I considered keeping `Auto` for the methods that write and `Requires` for the rest, since the code half suggests that split. I rejected it. The existing usage does not follow that rule, and two modes that probably resolve to the same behaviour are exactly the confusion I want gone. I also considered editing only the `Requires` sites and leaving `Auto` alone. That would leave the inconsistency in the write paths, which matter most. I still need to confirm in the framework that `Auto` and `Requires` both map to join-or-create today. If `Auto` ever chose not to open a transaction for some callers, moving `Modify` and `ModifyExpression` to `Required` would change their rollback scope. I should know that before calling this behaviour-neutral.

A few cases need care. `ModifyEntry_Internal` is an explicit interface implementation, and the attribute must stay on the implementing method so the interception still finds it. `Get` takes `forUpdate` and returns a `BusinessEntityWithLockResult`, so it must run inside a transaction for the lock to mean anything. `Required` guarantees that, so the lock path keeps working. `Initialize` sits in the "Private Method" region but is public and Active, and it keeps its `MethodException` verb and error code unchanged. In every method only the transaction argument changes. The `OperationLogEntry` and `MethodException` attributes stay exactly as they are.

Beyond the files I am editing, other components probably still use `Auto` or `Requires`, and I need to search the whole solution for both. If the enum members are later removed or marked obsolete, any straggler will either fail to build or keep the old inconsistency alive. Callers that compare against the mode value directly, such as the interception layer or anything that reads `TransactionSupport` by reflection, also need a look. If any of them special-cases `Auto`, that logic changes meaning once nothing uses it.

For tests, I want a reflection-based check over the business component assembly. It should assert that every method carrying `TransactionSupport` uses `Required`, so new code cannot bring back the old spellings. Behaviourally, a failing `ModifyExpression` or `Modify` should still roll back all of its writes, a nested call into `ModifyEntry_Internal` from an outer transaction should join that transaction rather than commit on its own, and `Get` with `forUpdate` true should still hold its lock for the life of the transaction.